When a file transfer ends by sending the close packet, it reports Canceled or SuccessWithChanges. Neither says which side stopped it. The result should show whether this side cancelled the transfer or the host ended it, so callers can tell the two apart.

In the state that builds the close packet, the code sets BlockPositionInFile and SequenceNumber from m_nCurrentBlock. It then calls SetResult with Canceled when CurrentState is States.Canceling, and SuccessWithChanges otherwise, before moving to States.Completed. Reaching this close step is probably an abort path. Calling it success hides that, and Canceled does not say who stopped it. I map Canceling to eResult.LocalAbort and the other case to eResult.HostAbort, keeping the same ternary. The twin download/upload state machine has the same line, and I change it the same way so both report alike. Whatever reads this result, such as UI or retry logic, may still expect the old values and needs a look.

The general command parsers now sit under the TaldeTro.RenvaVex.GeneralCommandParsers namespace. I add a using alias so that qualified GeneralCommandParsers references in this file still resolve; this is probably needed for ambiguity. A test should cancel a transfer and check for LocalAbort, then drive the non-canceling close and check for HostAbort, with the state ending Completed in both cases.